The game scene controller still compares `ShareClass.languageNow` to the bare number 0 when deciding whether English-only features apply. These are the preloading of the dictionary panel and the tap-to-explain word lookup. Now that the language setting is an enum, these checks should read as an English check, so the intent is clear and a reordering of enum values does not silently break them. While in this code, a few pointless temporary locals should go so it reads cleanly. Behaviour should stay as it is.

In the scene setup, `ShareClass.languageNow == 0` gates preloading of "DictionaryPanl", together with the "wordtest4_8" pref. In the word-building loop, each `ValueParent`'s click listener plays the click sound and calls `CiJieshi(vp)` only when `languageNow == 0`. The literal 0 probably stands for English, because the dictionary explanation is English-only. I will compare against `LanguageType.English` in both places. I still need to confirm that `languageNow` is typed as `LanguageType` and that English is the value that used to be 0. If English were not 0, the change would alter behaviour, so that check comes first.

There is also clutter. `int n = i` is copied only to pass to `vp.AddBelongWord(n)`. That call runs synchronously inside the loop, not inside the lambda, so a closure copy of the loop variable is not needed and I can pass `i` directly. The lambda captures `vp`, which is declared inside the inner loop, so each listener still gets its own instance. Similarly, `ss` in the finish-word restore and `pack` before `ReadChapter.packFinish` are single-use locals. I will inline them. The calls still happen in the same order and under the same conditions.

A full test is hard to justify for this, but a manual check should pin down two things. With English selected and "wordtest4_8" at 0, the dictionary panel should still preload, and tapping a letter should still show the explanation. With any other language, taps should do nothing. Restoring finished words and the pack-finish increment of `ShareClass.Pack` should behave exactly as before.